When a quoted condition value contains a comma, the rejoined value comes out wrong. Its last two characters are cut off, the opening quote stays, and doubled quotes are left escaped. The value should come back exactly as written inside the quotes, so the conditions match the intended data.

The condition string is split on commas, so a quoted value with a comma in it breaks into pieces. When a piece in columnArr1 has no '=', the loop glues it back onto conditionsArray1[cnt - 1] with a comma. If the result ends with a quote, it then does Substring(0, Length - 2). That keeps the opening quote and removes the closing quote plus the character before it, which truncates real data. It also fires whenever the text ends in a quote, even if no quote opens it.

I want the trim to apply only when the accumulated entry both starts and ends with a quote. It should drop exactly those two characters with Substring(1, Length - 2) and then turn escaped '' back into a single quote, giving the literal value. Because the rejoined entry always holds the comma, any string that passes the check has at least three characters, so the substring cannot go out of range.

A test should pin down a quoted value with an embedded comma, a value with doubled quotes, and a rejoined entry that ends with a quote but does not start with one, which must stay as it is.